Two fighter tests evaluate the same expression more than once inside one assertion. The draw check calls Tick on the late state twice, so the phase and the winner seat may come from different ticks. The encode/decode round-trip test decodes the same bytes three times. Each assertion should check a single result, so a failure points at the real behaviour.

In the timeout test, after setting the first fighter's Health to 50, I build the actual tuple from two separate Tick(late) calls: one for Phase and one for WinnerSeat. If Tick advances or mutates the state it is given, and I still need to check whether it does, the second call starts from a different state than the first. The assertion could then pair a phase and a seat that never appeared together, or hide a bug where the draw only shows up one tick later. I will tick once, keep the resulting FighterState in a local, and read both fields from it.

The serialization test has a similar shape. It calls Logic.Decode(bytes) once for the re-encode check and twice more for the TimeLeft and LastFrame comparison. Decode is probably pure, so the results are likely the same, but three decodes make it unclear which object is under test. I will decode once into a local and use it for both the byte-equality check and the field comparison. The expected values stay the same, and no other code needs to change.